In the agents report grid, the header of the sales-account column is a hard-coded string. The other invoice fields in that grid (serial, the kf code and its title, and the Takkh field) do not take their captions from the common captions used for invoices elsewhere. The report's invoice columns should carry the same captions as the rest of the program, so the wording stays consistent.

Right now the grid setup fixes ColKh_for's header to the literal "حساب فروش". It then sets ColMaliat, ColFactor, ColBed_Code and others to literals too, all under one comment saying the captions come from the agents list, sales balance, entries and exits, and floating levels. In the lines I'm changing, ColSh_san_f, ColCode_kf, ColCode_kf_onvan and ColTakkh get no caption at all, so they probably keep the designer text. That text may not match the invoice screens. These five are invoice ("factor") fields, and the common functions already provide captions for them. So I'll create one clsPublicFunction.Common and ask GetColumnCaption("factor", …) for each. The title column maps to the key "Code_kf_name", not "Code_kf_onvan".

The non-invoice columns stay as literals, under a narrowed comment. I still need to check that GetColumnCaption knows these keys. If it doesn't, I need to see what it returns for unknown ones, since an empty header would be worse than the old text. A check should confirm each of the five headers equals the caption the invoice screens use.